The section headings in the menu and network test class carry internal codes in front of their topic names, such as "J16 multiplayer" and "J18 Kinect". These codes mean nothing to someone reading the tests. The headings should name only the topic (multiplayer, Kinect, session records, analytics, remote config) so the file reads clearly without outside context.

The test class MenuNetworkTests groups its facts under banner comments in the form "// ---- J16 multiplayer ----". There are five of them: J16, J18, J20, J21 and J22. The codes don't match anything in the test names or in what the tests check. Multiplayer_FailedConnectionTurnsToRetrying, Kinect_ZoomGestureGivesDeltasForItsUserOnly, SessionRecorder_WritesTheSessionFile and the others already say what they cover. So the prefixes only add noise, and they suggest there is a reference list somewhere that a reader would need. I'll drop the code from each banner and keep the topic word and the dashed style, so the grouping still reads the same.

This touches comments only. No assertions change, and no test should behave differently or need new coverage. The only thing to confirm is that the suite still compiles and runs as before. Other files probably use the same numbered banners. The same cleanup applies there, but I'll check each one rather than assume the wording matches.